Opening the transfer details screen from the transfer cart doesn't carry the cart id across. The navigation sends the id under a name that the details screen's Init doesn't take, so the screen opens without knowing which cart it belongs to. Other screens have the same mismatch with their ShowViewModel argument names. The cart id needs to arrive at transfer details on both routes into it, including when leaving the failed-cart review.

MvvmCross fills Init by matching the names in the anonymous object given to ShowViewModel against Init's parameter names. In this view model, both the floating-button path and ProceedToTransferDetails call ShowViewModel<TransferDetailsViewModel> with a property named `parameter`. The details view model probably expects something like `transferCartId`, so the id is never bound and arrives as null. I'll rename the anonymous property to `transferCartId` in both places. I'll also rename this view model's own Init argument from `_transferCartId` to `transferCartId`, so whatever opens this screen has to use that name too. Every caller needs checking for that. The guard in Init still compares against CurrentTransferCartId before IsFailedCart is set, and a null id still keeps the open-cart setup.

The same mismatch exists in other view models: field request, confirm delivery, inventory check and summary, force sync, and the service details screens. Each of those callers needs its argument names lined up with the target's Init the same way.

A test should load the view model the way the presenter does, with Init bound by name. Then it should trigger the navigation and load TransferDetailsViewModel from the request the presenter received. It should assert the cart id came through, on both the zero-quantity-free path and ProceedToTransferDetails.